The charge-request analytics helper in Admanager has misspelled parameter names, `monye` and `diamon`, in both the signature and the XML doc comments. Anyone reading or calling it by named arguments runs into these typos. They should be spelled correctly, as part of a wider typo cleanup across the project. Behaviour must not change.

OnChargeRequest takes an order id, a double amount and an int diamond count. It fills a string dictionary with keys such as Order_Id, Currency_Amount and Virtual_Currency_Amount, then passes it to AnySDKAnalytics through callFuncWithParam("onChargeRequest"). The parameters are named `monye` and `diamon`, and the param tags in the doc comment use the same spellings. I'll rename them to `money` and `diamond` in the signature, the doc comment and the two ToString uses. Parameter types, order, dictionary keys and the event name stay the same.

This goes with typo fixes elsewhere, such as GetNomalFallSpeed becoming GetNormalFallSpeed and FormartTime becoming FormatTime. Positional callers are unaffected. Any call site that passes arguments by name (monye: or diamon:) would stop compiling, so I'll search for those. A test, if one is added, only needs to confirm the dictionary values: Currency_Amount should come from the amount and Virtual_Currency_Amount from the diamond count.